In the GROUNDMATERIAL dialog, choosing Tresca or Hoek-Brown, or any of the other newer ground models in the same family, does not let the general parameter grid take the usual values: Young's modulus, Poisson's ratio, unit weight and saturated unit weight. These are what every material needs. Without them a material of one of these types cannot be defined properly and cannot reach the analysis. These models should behave like Mohr-Coulomb and the other established models. The typed values should be saved per material, shown again when the material is reopened, and written into the solver input.

The CymeVio code that styles the common parameter grid branches on D_GMAT_MODEL. For DP, LINE, SOFT and the other established models it calls GridDHelperMCLAY.SetCommonGridEnableStyle, which puts the general cells (E, ν, γt, γsat) into their editable state. _TRESC, _MIESE, _HSOIL, _HYPBC and _CCLAY are not in that group. I still need to check which branch they reach instead, probably a default or a more restrictive style. Either way, the rows a user would type into are not handled the same as for the working models. The cause is most likely that these enum members were added later and the switch was never extended.

The smallest fix is to add those five cases to the existing group that already calls SetCommonGridEnableStyle. I could write a separate branch or a new helper for them. The general block is the same for them as for Mohr-Coulomb, though, and the shared helper already encodes the right style. A copy would drift. I will not touch the model-specific grids here. This change only concerns the common grid.

One edge case matters. Two such materials are added one after the other in the same dialog session. Grid state left over from the first model type could leak into the second, or the second add could overwrite the first. Each must reopen with its own numbers. Reopening goes through GROUNDMATERIAL with an index, so the read-back path also gets exercised. The values should also survive all the way to the solver file, not just to the database. Otherwise the model type gets a grid that looks correct but writes nothing useful. Whether the write-out for these types already emits dElasticity, dPoissonRatio, dWeightDensity and dSaturatedWDensity is something I still need to look at, and the test will show it.

For the test I will open the TUNNEL project and drive the GroundMaterial dialog. For each of _TRESC and _HSOIL it sets the ID and name, picks the type by the text CAttrAdapter.GetGmatType returns, and types four distinct values into rows 1, 2, 4 and 5, column 2 of the GMCommonParamGrid. Then it presses IDS_ADD and expects no message. Next it reopens "GROUNDMATERIAL 1" and "GROUNDMATERIAL 2" and compares the cell values, formatted with the invariant culture, against what was typed. Last, it adds an analysis case through stagAdapter.AddAcas, runs RUNANALYSIS and presses run on the RUNANALYSISREPORT form, closing that form in a finally block. Then it reads DALBETEC_<acas>.txt from the DB path.

The file check requires a single line that contains both strName="SoilN" and all four fields with their exact values. That way a value cannot be credited to the wrong material. I am choosing numbers that differ between the two materials, such as 31000 against 42000, so a mix-up shows. Matching " dElasticity=31000 " with spaces on both sides keeps a longer number from passing as a prefix match.